The units mode called "Default" is misleading: it really means "show values and captions exactly as the device stores them", but reads like a generic fallback and is easily confused with the device's stored defaults. Rename the mode so its meaning is clear everywhere it is used.

Today each units converter checks whether UnitsMode.Mode equals UnitsModeEnum.Default. In that mode, Convert returns the value untouched, bypassing the prebuilt converter, and GetUnitsValue (and the caption logic) returns UnitsDefault.UnitsValue. Otherwise the user-selected unit is used. The behaviour is fine. The problem is the name: "Default" sits beside UnitsDefault and reads as "fallback", when the mode really means "as the device reports it". I rename the enum member to AsInDevice rather than adding a second alias, because two names for one mode would drift apart. Every comparison in every converter has to switch to the new member, or the build breaks.

The comments that still say "default mode" probably need rewording too. Beyond the enum and the converters, I still need to check any UI labels or bindings that reference the old name. I also need to check how the mode is persisted. If settings are stored by name, existing configs holding "Default" need a migration. If they are stored by number, the member must keep its ordinal. Tests should pin down that in AsInDevice mode Convert returns its input unchanged and the caption equals UnitsDefault.UnitsValue, while other modes still convert.